Three behaviours in the system designer have no test guarding them, and each is easy to break quietly. A click just beside a steep line must still select it. The free-slot search must find a run of free slots around the centre even when that run extends further on one side than the other. An item moved from one harness definition to another must keep its new mapping when the old definition is removed. Please add regression tests for these cases to the existing system-designer tests.

Each of these behaviours fails in a way that is easy to miss. A line hit test that measures the offset vertically, or along the segment, instead of across it, still works for shallow lines but misses near-vertical ones. A centre-outward slot search can give up on a run that is lopsided around the centre. A definition map that keeps a reverse index can drop an item's mapping when an old definition is removed if the index was never updated on remap. I need to confirm how LineHitTest, SlotsMachine.GetEmptySlotsNearestCenter and DefinitionMap handle these today. I am only adding tests, not changing those types, so the tests should state the intended behaviour concretely.

For the line, I use a steep segment from (0,0) to (3,100) and click at (2.2,50). At that height the line sits at x = 1.5, so the click is 0.7 to the side, and the perpendicular distance is a little under that. The test expects a hit. I leave the exact tolerance to LineHitTest rather than restating it. For the slots, I use eight slots with 3 and 7 taken. That leaves free slots 0–2 and 4–6, and asking for three in a row should return 4, the run beside the centre that extends rightward. For the map, I map item 1 to definition 10 and then to 20, remove 10, and expect 20.

These tests need using directives for the editing, slot-machine and harness-source namespaces, which is probably where the three types live. I will add each case as its own Fact next to the move-service tests, with a short comment giving the geometry or slot layout, so that a failure makes the intended result clear.